Aes256CbcEncrypt returns exactly the same output every time it is given the same text and pass phrase, because every call uses the same fixed IV. Each call should instead produce different output, while Aes256CbcDecrypt still turns any of those outputs back into the original text with only the pass phrase. Callers should not need to store or pass anything extra.

Right now both Aes256CbcEncrypt and Aes256CbcDecrypt set aesAlgorithm.IV to a new 16-byte zero array right after deriving the key with GenerateKey. Because the IV never changes, the whole output depends only on the text and the key, so the same inputs always give the same output. Aes.Create() probably already fills in a fresh random IV, so on the encrypt side I only need to drop the zero assignment. The harder part is getting that IV to the decrypt side. I could return it separately or add a parameter, but that changes both signatures and pushes bookkeeping onto every caller. Instead I write the IV bytes into msEncrypt before the CryptoStream wraps it, so the IV sits in front of the cipher text in the same buffer. That buffer is probably hex-encoded as a whole, though I should confirm the conversion at the end of the encrypt path.

On the decrypt side, 16 IV bytes come out as 32 hex characters. I take encryptedText.Substring(0, 32) as the IV and pass the rest to HexStringToByteArray as the cipher bytes. Text produced before this change has no IV prefix, so it will no longer decrypt correctly; that needs a look, and maybe a note for users. Input shorter than 32 characters will make Substring throw. A new test should encrypt the same text twice with the same pass phrase, assert the two results differ, and assert that decrypting one of them gives the original text back. The existing SecurityAndTimeZones round trip should keep passing.